In the pickup handling, the result of the hold-point overlap check against the notBox layers is stored in a variable named `allow`, even though a hit means pickup is blocked. Both the throw button and the Z key paths read "not allow" as permission to grab, which is confusing and invites mistakes. The name should say what the check means, with pickup behaviour unchanged.

Right now both input paths, the cross-platform "throw" button and the Z key, call Physics2D.OverlapPoint at holdpoint.position with the notBox mask. They store the result in a bool called `allow` and go on only when `!isCarry && !allow && !PlayerStats.grabbed`. The comment above the first path already says that a hit on notBox blocks pickup so the box never snaps into a wall. The variable name says the opposite, so anyone reading `!allow` as a gate would think the logic is upside down and might "fix" it, which would let boxes be placed into walls. The cause is only the naming. The behaviour is correct.

I'll rename the local to `blocked` in both places and leave the condition's meaning alone: `!blocked` keeps exactly the old truth value. Flipping the variable's value so that `allow` means allowed would also work, but it touches the logic for no gain and risks the two copies drifting apart. The Z comment says that path must stay in step with the throw button, so I'll apply the same rename there. Nothing else in the file should refer to these locals, since they are scoped to each block. A behaviour test would check that pickup still fails when the hold point overlaps a notBox collider and still succeeds when it is clear, for both inputs.